The shared base class for load pages gives the loader no way to learn when a page has finished opening or closing, so a scene loader cannot wait for the page before it starts running its tasks. Concrete pages also have no shared way to pick a random background picture from the load page bundle or a random loading tip. Both are needed so loading screens can be driven and dressed consistently.

The abstract LoadPage already has the eventLoadPageBegin and eventLoadPageEnd handlers and a teardown that clears both, but nothing outside the class sets them. The new LoadScene coroutine needs to hand in its own callbacks, flip flags when the page begins and ends, and wait on them. A simple public SetEvent that assigns both actions is enough. I assign rather than use +=, so a reused page never keeps stale handlers, and teardown still drops them. Subclasses like LoadPage_Lobby also need a background sprite when they open. I put the helpers in the base class so each page type doesn't repeat them.

LoadRandomImage instantiates the image list prefab through AssetBundleManager.LoadAsGameObject, asks its LoadPageImageList for a random sprite, then destroys the temporary instance. It returns null if the prefab or the component is missing, and callers like the lobby page already check their imageTarget. LoadRandomTooltip collects LocalizeKey from every row of the loading tip reader and passes the list to the existing LoadRandomLocalToltip (the odd spelling is kept). With an empty sheet it should return an empty string, and that needs a check. Tests should cover that both events fire in order, the null paths, and that the temporary GameObject is destroyed.